When a board piece is missing from its atlas, or is skipped during setup, its slot in the puzzle's piece list stays empty. The finish check then throws on that slot, so the puzzle can never be completed. Placing every piece that does exist should finish the puzzle.

While the board is set up, each slot of CurrentPuzzlePieceComponents is filled only when the spawned object carries a ppP_PuzzlePiece. A slot stays null if the prefab lacks that component, and also if the piece was skipped, for example because its atlas JSON has no entry for it. CheckIfPuzzleFinished then reads RightPosition on each slot until it reaches a misplaced piece. The comment at the setup site even says the check would throw on a null slot. I could compact the array or fill the gaps with placeholders. A null guard in the finish loop is smaller, though, and it keeps the slot indices lined up with the board layout, which other code may depend on.

An empty slot should count as satisfied: it holds no piece to place, so it must not block the finish. The loop still stops at the first piece in the wrong position. I also need to update the setup comment so it no longer says the check throws. A test should cut one piece out of the atlas JSON, check that piece never appears, place the remaining piece, and confirm the well-done effect spawns.